The backoffice delete handlers are cluttered with explicit int casts on the entity's RecordId and ModuleId when they lock, unlock and look up records. The casts should go so these calls pass the values directly, consistently across the delete code.

Before deleting, this handler keeps the record id in lid and locks it with ApplicationMethods.RecordLock. A failed lock returns before the try. The finally block then releases the same lid with RecordUnLock. lid is already assigned from currEntity.RecordId without a cast, yet ModuleId is still cast to int in both calls. That suggests ModuleId now probably matches what RecordLock and RecordUnLock expect, which makes the cast redundant noise. I still need to confirm its declared type and the method signatures. If ModuleId were an enum or a wider type, dropping the cast would not compile or would pick a different overload.

I am only dropping the casts, not changing the values. The lock and unlock arguments and the lock type stay the same, and unlocking still uses lid. The sibling delete handlers get the same treatment: the lock and unlock calls and the LOGICALREF lookups all lose their casts. A build, plus a delete that checks the record is locked and then unlocked on every path, should pin the behaviour down.